The centre-finding path in the inspection code calls its helpers through a layer of thin alias methods. These are two `Chk_center` overloads, two `GetJigCenterPoint` overloads and `remCtrItem`, and each one only forwards to a differently named method in `ImageProcess`. The overloaded names hide which operation runs: buffer search versus grid building, edge centre versus point rotation. That makes the cc-glass centring logic hard to read and debug. I want the call sites to use the real method names directly, and the redundant forwarding wrappers gone, with no change in behaviour.

Right now, for mode > 0, the routine calls `Chk_center(maskImg, 0, ccgCam == 77)` to find candidate centres. When a port order and MPO index are set, it calls `GetJigCenterPoint(rsIndex, dd)` for the jig centre. For ccgCam 99 it calls `GetJigCenterPoint(centerPoint.point, claddingRoi.point, dd)` to get a guide point. For mode < 2 it orders by `remCtrItem(rsIndex, dd)`, and finally it builds the result list through the four-argument `Chk_center`. Each of these is a one-line expression-bodied forwarder. The same name covers two unrelated operations, and `remCtrItem` suggests removal when the method actually sorts by angle.

The fix is to call `_centering_buffer_search`, `getEdgeCenter`, `rotatePoint`, `sortCentersByAngle` and `buildCenterGrid` directly and delete the forwarders. I'm not adding better-named wrappers, because that would just be another alias layer. The targets already have descriptive names. Arguments pass through unchanged, so behaviour stays identical. That includes the `mode > 10 ? mode - 20 : 0` expression in the final branch, which I'm deliberately leaving as is.

While pruning the forwarder block I'll also drop the other aliases that look unused: `CheckValidityMaker`, `Cv2RoiPoint`, `Matcolorize`, `AdjustContrast`, `percentile`, `FindBestFringe` and `GetMeanValue`. I'll keep `makeTemplate(ushort)` and the public `SetMicronsPerPixel`, since they have callers or are part of the public surface. Before deleting each alias I need to search the whole project, including the other partial-class files, for remaining callers. Any call site still using an old name has to be switched to the real method, or the build breaks. Overload resolution isn't a concern once the names are distinct.

For testing, the useful check is regression. Running the centring with the same images in modes 1, 2, 10–19 and 20+, and with ccgCam 77 and 99, should produce the same `rsList` and `guideList` as before. A clean compile confirms that no references to the old names are left.